The public method on MinimumPEPro that puts the caret in the surname box is misspelled "SetFocumsOnName1". Since other forms call it, the typo spreads into their code and makes it harder to find. It should be spelled SetFocusOnName1 everywhere it is called.

Today MinimumPEPro exposes SetFocumsOnName1, which selects the surname box after focusing it. The control calls it in two places. One is its Enter handler, guarded by m_Entering so the nested Enter raised by Select is skipped. The other is MinimumPEPro_Load. MinimumEditorPePro also calls it from its own Load handler through minimumPEPro. The only problem is the name. The behaviour is correct and stays as it is.

I'm renaming the method outright instead of keeping the old name as a forwarding wrapper. The callers are all inside this codebase, so an alias would just keep the typo alive. That means updating the declaration, the Enter and Load handlers in the control, and the call in MinimumEditorPePro. I still need to search the rest of the solution for other references, including designer files and any reflection by name. A compile is the main test. I'll also check that focus still lands in the surname box on load and on enter, and that the m_Entering guard still stops the re-entry.